Three section comments in the MTP export code begin with internal task-tracking IDs ("TASK-ID 2014-11-019_E_001" and "_E_002") before their descriptions. These IDs mean nothing to someone reading the code today and clutter the headers. The comments should keep only the plain description of what each section does.

The separator comments above AddEClassFromFBAttributes, AddFbVarsToSourceList and AddFbVarsToInstanceList each begin with a "TASK-ID 2014-11-019_E_00x:" prefix. The description after it is the useful part: adding eClass properties, and exporting OPC UA variables in the SourceList or InstanceList of the SUC. The prefix only points at some outside tracking record, so I strip it and keep the description text as it is, including the follow-up line about FBs with at least one OPC UA variable.

I keep the dashed separator lines and the comment layout so the file's section structure stays the same. I am not rewording the descriptions, since they already say what each method does. Other places in the project may carry similar ID prefixes and could probably use the same cleanup, but this task covers only these three comments. Nothing the compiler sees changes, so there is no behaviour to test. A quick build to confirm the file still compiles is enough.